The trade generation code reaches item and building queries through a file-local alias, `Queries`, which points at `CollectionItemTools.Mono`. Because of the alias, readers and search tools can't easily see where these calls go. Its name also suggests a separate query class that doesn't exist. The calls should name their real owner directly, and behaviour must stay exactly the same.

At the top of the file a using-alias maps `Queries` to `CollectionItemTools.Mono`. It is used in three places. Two are calls to `GetAvailableItems(availableItemsRequest, items)` that fill the item list before the candidate trade items are built. The third is `GetBuildingWithContractJob(item.produceJobID)`, which gets the producing building so that at most one item per building goes into a trade. The alias adds an indirection and gains nothing from it. Anyone grepping for callers of `CollectionItemTools.Mono` misses these sites.

I will drop the alias and write out `CollectionItemTools.Mono` at each call site. Another option is a `using static` import, but that would hide the owning type even more. A shorter alias with a clearer name would keep the same problem. All three calls keep the same arguments, so the runtime behaviour does not change. The only risk is compilation: I need to check that nothing else in the file still refers to `Queries`, and that `CollectionItemTools` resolves without the alias. Other files may use a similar alias and probably need the same cleanup. No new test is needed. The existing trade generation tests should still pass unchanged.